When the app runs under Mono, several things in the grid-based database form behave incorrectly. The grid font set by the user, including the increase and decrease font commands, is not applied to the cells. The Cut, Copy and Paste menu items and toolbar buttons do not reliably act on the text being edited. CSV export picks up columns that are hidden and puts an empty leading field on each line. Typing a non-number into a numeric column shows a generic data error instead of the usual numeric prompt. After a save, the same edits still count as pending. All of this should behave as it does on Windows.

The form sets the grid's look in three places: at load, and in the handlers that raise or lower pubGridFont by 2. Each one assigns a new Arial font to dgv.Font, and the two handlers then auto-resize. On .NET the cells inherit the grid's font. Under Mono they do not seem to pick it up, so the cells stay at their old size. The direct fix is to also set dgv.DefaultCellStyle.Font to the same font at each of those three places. That way the size and the column autosizing agree on every platform.

The clipboard handlers, both the menu items and the toolbar buttons, call SendKeys.Send with ^x, ^c or ^v. This depends on keystroke injection reaching the focused control, and under Mono that is unreliable. The comment in the sibling form says the grid's ClipboardCopyMode is Disable outside export, so these commands only matter while a cell editor or another text box has focus. I will check whether ActiveControl is a TextBoxBase and call its own Cut, Copy or Paste method. When anything else has focus, the handler does nothing, which matches what the keystrokes effectively did there. I prefer this to sending different key strings, because the same call works the same on every runtime.

Export selects cells, hides the row headers, and writes the CommaSeparatedValue text from GetClipboardContent to a file. Mono also copies selected cells in hidden columns, and it emits the hidden row header as an empty first field. Before copying, I will deselect every selected cell whose Visible is false. I take a list first so the selection is not changed while it is being enumerated. After copying, if row headers are hidden and the CSV starts with a comma, I will strip one leading comma from each line with a multiline regex. Gating on the first character keeps real data safe on .NET, where no leading comma appears. One edge case remains: a grid whose first visible value is legitimately empty on every row. Under .NET the gate would not trip there unless the first row starts empty. That case is worth a look.

In the save path, adapter.Update(changes) runs on the result of ds.GetChanges(). Since that is a copy, the original dataset keeps its rows marked modified, and a later GetChanges returns the same edits again. Calling ds.AcceptChanges() after a successful Update clears that state. It sits inside the not-Nothing check, so it only runs when something was sent.

DataGridView1_DataError currently just shows "Error happened" plus the context. Under Mono, the edited text is parsed before CellValidating runs, so a non-numeric entry in a numeric column lands here instead of getting the numeric check. In DataError I will check that ColumnDataType(e.ColumnIndex) is not 0 and that the EditedFormattedValue is not numeric. If so, I repeat what the validation does: set the cell to "0", set the row ErrorText to "Must be a numeric data type.", show the "Not a Number" message, cancel the edit, and exit. Any other error still falls through to the generic box. I am assuming CellValidating uses these same texts; that still needs a look.

The same fixes belong in the other DBMain partial file and in zMainDBForm, which share these handlers. Tests should check several things. The cell font changes after each font command. The clipboard buttons act on an editing cell. An export with a hidden column leaves that column and any leading comma out. A second save right after a first has no changes. Letters in a numeric cell give the numeric message rather than the generic one.